Several things in the downloader misbehave. Picking an account that has no products shows the "error loading products" message instead of an empty list. Clearing or changing the account while its products are still loading can give the loaded products the wrong account id, or make the load fail. A command that fails with an error it doesn't handle fails silently, with nothing in the log. When the first publication server refuses the file list because a token has expired, the download should get the list from the other server instead of failing. These cases need tests.

LoadProductsCommand checks that SelectedAccount is set, then awaits LoadAccountProductsAsync, then builds Products and FilteredProducts. Each projection reads _productsViewModel.SelectedAccount.Id again, after the await. If the user changes the selection while the load is pending, the new items get the other account's id. If the user clears it, reading Id on null throws. The async command base catches that exception and discards it with no logging. In the products service, an empty sequence throws CustomException with InvalidProduct. That condition also tests Any() before it tests for null, so a null sequence would fail on Any() first. The account with no products therefore reaches the ErrorLoadingProducts modal.

In the command I will read the account id once, before the await, and use it in both projections. I could instead re-check the selection after the await and drop the result if it changed, but that leaves the lists empty or stale. Capturing the id keeps each loaded product tied to the account it was loaded for. That is what the new test asserts: after choosing account 101 and clearing it at once, Products reaches three items, and every item in both lists has AccountId 101. In the service I drop the Any() condition and keep only the null check. The comment there says LoadAccountProductsAsync turns an empty result into null, so the command coalesces null to an empty sequence. The service test changes to expect null for account 103 in place of the exception. The desktop test expects account 103 to give an empty FilteredProducts list with no modal open.

For silent failures, the catch in the async command base will log through Serilog, with the command's type name and the exception message. To cover an error the command doesn't handle, the test disposes the backend before choosing an account. It then waits for a log event that carries an exception and whose rendered message names LoadProductsCommand. The existing CustomException case stays as it is.

The download test with expired tokens now issues two expired tokens up front and cancels the retry. It asserts that a 403 on the second storage server's publications list was recorded, which shows the list is asked of both servers. For the retried download it allows one expired token and asserts a 200 from the second server, along with the three Install files. How the download service falls back between servers still needs a look.

Other tests move with this. The extraction test now takes a single file, so no other worker's error replaces its own. The updater test checks that the executor is looked for beside the program, with the exception message giving that path. The identity test checks that after a new sign-in the auth provider's Parameter is the new token.